The document header ignores the styling we configure: whenever the news metadata has a headline, the first header line is forced to bold, regardless of what the document style defines for header labels. Header text should look exactly as the style for header labels says, so that restyling is done in one place. Separately, the transformer holds on to the last flow document it built after returning it. It should not keep that reference.

Right now `ToFD` decodes the BER metadata into `_metadata`, builds a `FlowDocument` into the `_fd` field, fills its blocks section by section, and returns it. `GenerateHeader` adds a `TextBlock` styled with "style_header_label" for each non-empty line. Afterwards, if there is at least one child and `_metadata.Headline` is non-empty, it casts `header.Children[0]` to `TextBlock` and sets `FontWeight` to bold. That hard-coded weight overrides whatever the header-label style sets, and that is the complaint. It also assumes the first child is the headline line, which is probably but not provably true, since the check looks only at whether a headline exists. I'll drop that post-processing entirely and let the style decide. If bold headlines are still wanted, the style or a dedicated style key is the place for it.

`_fd` is only used inside `ToFD`. I still need to confirm nothing else in the class reads it. Keeping it as a field just pins the last document in memory and adds mutable state for no benefit, so a local variable is enough. `_metadata` must stay a field because `GenerateHeader` depends on it. Even with the bold code, the `System.Windows.Documents` import has no use, because `FontWeights` lives in `System.Windows` and `FlowDocument` comes through the alias, so it can be removed. A test should check that header `TextBlock`s keep the font weight from the style even when a headline is present, and that `ToFD` returns a fresh document on each call.